The orthographic camera window's sizing is inconsistent. The render size is held in a constant whose name reads like a text width. Meanwhile the layout spacer and the drawn texture rectangle use a literal 256 instead of that constant. If someone changes the render resolution, the window layout and the drawn image no longer match the captured texture. The size should be defined once and used everywhere the view depends on it. A few needlessly verbose GUI calls in the same code should also be tidied up.

The component keeps a constant, textWidth, set to 256. It uses that constant to create both mCameraTexture and the offscreen RenderTexture that secondCamera renders into. In the GUI code, though, the expanded window reserves vertical room with GUILayout.Space(256). The image is then drawn with GUI.DrawTexture at a hard-coded 256 by 256 rectangle, offset from mX and mY. The same size therefore lives in three places. Only one of them follows the constant, and its name suggests text rather than texture dimensions. Editing the constant alone would leave the spacer and draw rect at the old size, which would misalign or crop the view.

I'll rename the constant to textureWidth so its meaning is clear, and use it for the spacer and both dimensions of the draw rectangle. The texture is square, so one constant is enough for width and height. A separate height constant would only add room for the two to drift apart. The rename touches only this class, since the constant is private.

While I'm here, I'll simplify the two buttons. GUILayout.Button accepts options as params, so wrapping GUILayout.Width(30) in an explicit GUILayoutOption array is noise. I'll also drop the (Texture) cast on mCameraTexture, because a Texture2D already is a Texture.

None of this should change behaviour at 256, which is the main thing to check. The window spacing, draw position and button widths should stay as they are, and the X and - buttons should still destroy the component and toggle expansion. A useful check is to change the constant temporarily and confirm that the reserved space and the drawn image follow it together.